Several CMIS response deserializers in the XML serializer store the negation of the reader's empty-element flag in a local whose name says the opposite of what it holds. It is called isEmptyElement, isEmpty or isHereList, yet it is true when the element has content. Comments already have to warn readers "despite its name", and the mismatch makes the guard around ReadEndElement look inverted, so it invites a wrong "fix". The local should read naturally in every one of these readers, with the same name everywhere. Parsing behaviour must stay exactly as it is.

In each of these readers the code captures `!reader.IsEmptyElement` before `ReadStartElement` moves the reader off the tag. It then reads the body and calls the matching `ReadEndElement` only when that value is true. The logic is right: a self-closing element is consumed whole by `ReadStartElement` and has no end tag to match. The names are the problem. In this file the local is `isEmptyElement`, so `if (isEmptyElement)` reads as "only when empty", which is the opposite of what it does. The related files use `isEmpty` and `isHereList`, which are just as misleading or unclear. One comment even says the flag is true "despite its name".

The least risky fix is a pure rename to `hasContent` in every occurrence, keeping the expression `!reader.IsEmptyElement` and the branch as they are. The other option would be to keep the name and flip the value to `reader.IsEmptyElement` with `if (!isEmptyElement)`. That touches both the assignment and the condition at each site, and a missed half silently breaks parsing. The rename changes only identifiers, so behaviour cannot drift. It also lets the existing comments ("holds true when the element has content") agree with the name instead of fighting it.

What has to change: the four readers in this file, the two type-definition readers, the `getDescendantsResponse` reader and the ACE list reader in the other files. Each declaration and its single use must be renamed together. Because the local is scoped to its method, there are no callers to update. It is worth a quick search for any remaining `isEmptyElement = !reader.IsEmptyElement` or similar inverted names elsewhere in the serializer, so the convention is consistent. Afterwards the comments that explain the inversion could be trimmed, but I'll leave their wording mostly alone.

Tests should pin down that nothing moved. A self-closing response element should still give a null extension or null type (or an empty object or ACE list where that is the current result) without throwing. An element with content should still be fully read, with its end tag consumed. Existing round-trip tests for these messages should pass unchanged.